Client note file notes are not synced to PokerTracker 3 databases as the consolidation setting promises. When PT3 notes are consolidated, a note read from the client file should reach only the first PT3 database. Without consolidation it should reach every one. Today, consolidation does not stop the note going to later databases, and the note may not end up in the database's own note list.

In the client-to-caddy step, a file note is added when no note with the same text exists, compared case-insensitively. For non-HM2 databases, it goes in when db.IsHem is set, or hasConsolidatedNotes is false, or isConsolidatePt3Notes is false. Two things go wrong. First, the duplicate check and the Add use player.DbNotes, while LastNotesModified is stamped on p. Here p is probably the player as loaded from the current database, and player is probably the player from the note file. So the check and the insert should both use p.DbNotes. Second, nothing in this loop sets hasConsolidatedNotes after a database has been handled, so the consolidation branch never takes effect.

I mark hasConsolidatedNotes true once a non-HEM database has been processed, at the end of the client-to-caddy region. The flag is set whatever the setting is, but the existing !isConsolidatePt3Notes term keeps it harmless when consolidation is off. Whether Hm2Postgre reports IsHem still needs a look, since that decides if an HM2 database ahead of a PT3 one sets the flag. The test uses two plain PT3-style databases. The first must always get the 'M' note. The second gets none when consolidation is on and exactly one when it is off.